The shared inventory DTOs are missing the contracts that the inventory screens and services need. There is nothing to carry an inventory audit log entry, no shape for a product's or variant's HSN code, GST type, tax rate and cess rate, and no filter for querying the stock ledger by product, variant, outlet, date range and row count. Stock movement and purchase order line DTOs should also stop exposing product and variant IDs.

Right now `StockMovementDto` and `PurchaseOrderLineDto` carry `ProductId` and `ProductVariantId` next to display data such as outlet name, display name, category and barcode. Nothing in this file gives tax mapping or stock ledger querying a type of its own, so callers would have to pass loose parameters. Other DTO files are gaining similar contract types at the same time, some of them empty placeholders, so I'm matching that pattern. `InventoryAuditLogDto` stays empty for now. `InventoryTaxMappingDto` and `StockLedgerFilterDto` each key on `ProductId` plus a nullable `ProductVariantId`, so product-level and variant-level data stay distinct.

Dropping the two ID properties from the movement and PO line DTOs is a breaking change. I need to search every mapper, view and API that sets or reads them and rework each one before this compiles. In the filter, `OutletId`, `FromDate` and `ToDate` are nullable and mean "no restriction". `Take` is a plain int that defaults to 0, so the ledger query has to decide what 0 means. Tests should check that a null variant selects product-level rows, that the date bounds apply, and how `Take` is handled at 0.